Several save-slot behaviours are either wrong or never checked. After continuing a saved game, the play-time counter should keep running rather than stay frozen at the loaded value. The notebook progress should be written with a slot and come back when that slot is loaded. Deleting a game should also send the stored location back to the bedroom. Starting a new game from the bedroom should clear the slot's play time and progress instead of carrying over the old numbers. Players see these values in the menus, so stale or lost values are visible and confusing.

The continue test currently checks that `GetTiempoJuego(3)` equals exactly "00:02:00" right after the level request. That check would still pass if the clock stopped counting once the game was loaded, so it does not prove the timer is live. I want to relax it to a "00:02:0" prefix, because a few frames may already have elapsed. Then I run `Engine.RunSeconds(15)` and expect a "00:02:1" prefix. That pins down that time keeps accumulating after a load, while still allowing sub-second drift.

The save/load round trip already covers object locations, stats, progress, recording and the active slot. The notebook is missing from that list. I set `_Flags.libreta` to "0110" before `SaveSlot(1)` and expect `ReadLibreta()` to return it after the reboot. The delete test checks the config lines and the "Juego borrado" notice. It should also confirm that the location flag returns to "dormitorio", so that a later start does not resume from the deleted game's place. For the new-game path, I need the stats object that `Menus()` returns. Before clicking, I seed `SetStats(3, 39, 6)` so there is real time and progress to clear. After the "arbol" request, I expect a "00:00:0" prefix and "00%". The prefix again tolerates the few frames that pass before the check.

If these assertions fail, the fixes belong in the flags and stats code. Slot writing probably has to include the notebook, deletion has to reset location, and the new-game button has to zero the slot's stats. I still need to look at whether the timer stops after a load and at the exact reset paths. This file should stay limited to making those expectations explicit, and each test still ends with `NoErrors()`.